SimpleLocation no longer compiles cleanly: the bare name IPosition is now ambiguous, because another IPosition type is probably visible in the namespace. The class should keep implementing the GeoJSON.Net position interface with the same behaviour and build without ambiguity errors.

SimpleLocation implements IPosition under a pragma that silences CS0618. It maps Altitude to null, Latitude to Lat and Longitude to Lon through explicit interface members. Once a second IPosition becomes reachable through the usings or the Acme.Core namespace, probably from another file in this change set, the unqualified name no longer resolves to one type. That breaks the base list and all three explicit implementations. I fully qualify each reference as GeoJSON.Net.Geometry.IPosition. I prefer this to a using alias, because it leaves no doubt at each use, and the pragma still wraps the base-list entry so the obsolete warning stays quiet. The implementations stay the same.

Other files that name IPosition bare next to the new type probably need the same qualification, so I still need to check them. A test should cast a SimpleLocation to the GeoJSON.Net IPosition and confirm that Latitude and Longitude equal Lat and Lon, and that Altitude is null.